This tile map controller has a few naming and casting quirks that make it harder to read. In the fight-start branch, a local quaternion is named with the member-field prefix "m" even though it is a throwaway local. In the two monster-creation methods, the object fetched by looking up "PlayGameController" is called `_player`, which suggests the player character. One `GetComponent<csCharacterNav>()` call also carries a redundant cast. I want these cleaned up so names reflect what they hold, with no change in behaviour. Otherwise readers keep misreading locals as fields and the controller as the player.

Right now the "EndingAni_1" branch fetches the navigation component with the generic `GetComponent<csCharacterNav>()` and then applies `as csCharacterNav` to it. The generic overload already returns that type, so the cast does nothing except suggest to a reader that the return might be something looser. I'll drop the cast. The assignment of `mPlayerController` and the `MoveAndShowDirection` call keep working exactly as they do now.

Further down, the branch that rotates the deactivated monsters (bread man, zzang, skull) uses a local `Quaternion mRot`. It is reused three times, reading each monster's rotation, setting its euler angles, and writing it back. This class names fields with an `m` prefix (`mBreadManMon`, `mZzangMon`, `mCharController`) and locals with an `l` prefix (`lCharacterNav`, `lPlayerObject`, `lEndingType`). `mRot` therefore reads like a field, which is misleading. Someone scanning the code might go looking for its declaration or assume it carries state between calls. I'll rename it to `lRot` throughout that block. The angles stay as they are: 180 degrees on Z for the bread man and zzang, 90 for the skull. The comment explaining why the deactivated objects are rotated stays too.

In the bread-man creation method and in `CreateMonsterZzang`, the result of `GameObject.Find("PlayGameController")` goes into `_player`. That is the play-game controller's GameObject, not the player. The same methods then pull `mPlayerObject` off the controller into `lPlayerObject`, so a variable named `_player` sitting next to `lPlayerObject` invites confusion. I'll rename it to `_playGameObject` in both places. I'm keeping the underscore style because `_controller` right below uses it, and converting that whole pair to `l`-prefixed names would widen the change for little gain. I'm also leaving the string-based `GetComponent("csPlayGameController") as csPlayGameController` alone. Switching it to the generic form would be reasonable, but here the cast is actually needed, and I'd rather keep this to renames plus the one truly redundant cast.

The renames are purely local, so nothing outside these methods references the old names and no other files need to change. I need to make sure every use of `mRot` in the rotation block is renamed together, including the reassignments for the second and third monsters. Any leftover reference would fail to compile, or worse, bind to an actual field if one named `mRot` exists somewhere in the class hierarchy. That second case is worth checking in `csEventTileMapBase` before and after. Likewise, both uses of `_player` in each creation method must move together.

There is no behaviour to test. A compile check plus a play-through of the fight-start event is enough: the monsters should still appear flipped when FightEnd reactivates them, and both monsters should still be created and parented under `mMapContainer`.